Two problems with the progress/wait window used during data import. Under Mono, the Cancel button often cannot be clicked, because the click goes back to the button that opened the window. Also, a progress value above the maximum (for example, row 1 of 0 rows) throws an exception instead of showing a full bar. Cancelling should work, and these cases should not crash.

The ProgressValue setter clears MessageLabel, then assigns myValue straight to ProgressBar.Value. The comment there warns that the value must lie between Minimum and Maximum or the assignment throws. A caller reporting row 1 when ProgressMaximum is 0 therefore gets an exception. I could fix every caller, but a value past the maximum really means "done". So I clamp the value in the setter with Math.Min against ProgressBar.Maximum, and the bar shows full. I only clamp the top end, because the case I care about is overshooting the maximum. A test should set Maximum to 0 and value to 1, and expect no exception and a full bar.

Under Mono, the button whose Click handler shows this window keeps the mouse captured until its handler returns, so clicks meant for Cancel go back to that button. At the end of the load handler I set Me.Capture to True and then to False, which takes the grab and releases it. A manual check under Mono should confirm that Cancel responds. In DataImportForm, a check that was cancelled part way has not looked at every row, so DialogResult.Cancel must set errFlg there.